A few methods in this view model use one- and two-letter names that say nothing about what they hold. The date filter handler takes a parameter called da, the city suggestion lookup works with c and i, and the tag loader also uses c. Anyone reading or debugging these handlers has to trace each value back to its source to learn what it means. Give them names that describe their contents, such as a day count, a list of cities, one city suggestion or a tag list. Behaviour must stay exactly the same.

Selectdate gets a string named da. When it is "0" the filter sends a fixed start date of "01/01/2014" through today. Otherwise the value goes into info.days. So da is a number of days, and noofdays says that. In the city lookup, c holds the Cityajaxlist returned by Getcityajax and i is each Cityajax item whose fullcity gets built. Calling them cities and suggestion matches the comment about "Austin, TX" and the CityAjax binding. In the tag loader, c is a leaftagslist, so tags fits.

These are all local variables or a method parameter, so renaming them stays inside each method body. The one place that could reach further is the Selectdate parameter. A caller that passes it as a named argument, for example da: "7", would stop compiling. I still need to check the call sites and any XAML or command wiring, though a positional call or a string passed through a command probably doesn't use the name. Nothing else in the file should need to change. I'm keeping the type names as they are, including lowercase ones like leaftagslist and Filtersinfo, even though they're odd. Renaming types would reach other files and go beyond this cleanup.

I'm also leaving the logic alone, including the parts the comments point out. The tag loader still throws when ROW_DATA is null, and the catch only hides the loading. CityAjax is still assigned after the fullcity loop, because the rows read fullcity once when they're built. If I moved that assignment during the rename, the rows would show empty text. So the order stays exactly as it is. The "0" comparison, the assignments to fromdate and days, and the PopModalAsync call all stay unchanged too.

Nothing new needs testing, since the behaviour is the same. A build confirms no caller breaks. A quick manual check should confirm three things. Choosing "All" and choosing a number of days still produce the same filters. City suggestions still show "city, statecode". An empty tag response still keeps the previous list.